When an event has no open registration link yet, sharing it first asks the server to set one up. If that request fails, the error is not handled and the share flow breaks. The user should see a proper error dialog, and the share screen should not open with incomplete event data.

When EventDetail.OpenRegistrationLink is null or empty, this handler creates an EventBL and awaits SetOpenRegistration(EventDetail). It replaces EventDetail with the result and then builds a ShareEventFragment. Nothing guards that await. A ZenririaException from the business layer therefore escapes an async UI handler. At best the failure is silent; at worst it takes the app down. In neither case does the user learn why sharing didn't work.

I'll wrap the EventBL creation, the SetOpenRegistration call and the assignment in a try/catch for ZenririaException. The catch shows the error through MessageBoxHelper.ExceptionDialog, which is probably how other screens here report these exceptions, and then returns. Returning matters because EventDetail was never updated, so the share fragment must not be built. I'm keeping the catch narrow on purpose. Other exception types still propagate as they do now, and I'm not hiding bugs behind a generic handler. A test should pin down three things: on failure the dialog appears, EventDetail keeps its old value, and no ShareEventFragment is created. When a link already exists, nothing should change.